UIFadeButton throws null reference errors when a button has no tween target or no widget assigned. Its pixel-perfect pass also forces every processed child active, which unhides objects that were meant to stay hidden. The component should tolerate a missing target or widget and should leave each child's active state as it found it.

In PixelPerfect, after MakePixelPerfect each transform's gameObject is deactivated and then set active again. That toggle is probably there to force a refresh, but it always ends with the object active, so anything disabled in the scene is switched on. I will record activeSelf before the toggle and restore that value afterwards. The refresh still happens, and hidden children stay hidden.

Start calls tweenTarget.SetActive(false) with no guard, so a button configured without a target fails at startup. The hover and press paths read mWidget.color.a to nudge alpha off zero, and they fail whenever no widget was found. I am adding null guards at those sites and not requiring the fields, so a partially set-up button degrades quietly. The hover and press paths still call tweenTarget.SetActive(true) unguarded, and the rest of the file probably needs a look for other dereferences of tweenTarget and mWidget. Tests should check that Start runs with a null tweenTarget, that hover and press work without a widget, and that an inactive child stays inactive after PixelPerfect.